Record types (m_SatzArt) are checked against bare numbers all over the position-handling code, in insert follow-up, copy, child-text, measurement, export, summing and numbering logic. Whoever reads a test like "m_SatzArt == 6 || == 7" has to know by heart which record kind each number stands for, and a typo goes unnoticed. I want these checks to read by record kind (text, LV root, title, package, service, accessory, intermediate sum, sum memory) so the intent is obvious and the code can be kept up. Behaviour must not change at all.

In this file the insert follow-up branches on Data.m_SatzArt values 0, 17, 9 and 4. The measurement prompt "Position aufmessen" fires for 6 or 7. Copying positions is limited to 1, 4 and 6, and adding child text is refused with a beep unless the type is 1, 4, 6 or 7. The comments already name the meaning in places: the expand/collapse code elsewhere calls 1, 4, 6 and 7 BKi, title, package and BaPo, and the export calls 9 and 17 lump-sum records. The code itself does not carry that meaning.

I'll use the named BSA_ constants everywhere the numbers appear: BSA_TEXT for 0, BSA_LVROOT for 1, BSA_TITEL for 4, BSA_PAKET for 6, BSA_LSTG for 7, BSA_ZUBEHOER for 8, BSA_ZWISU for 9 and BSA_SUSP for 17. The mapping must match the existing numeric values exactly, because this is meant as a pure rename. Each condition keeps its operator and its grouping: == chains with ||, and the != chain with && in the child-text guard. Inverting any of them would quietly change which types are accepted. I'm not adding an enum type or changing m_SatzArt's type. That would ripple into every interface and serialized value, and integer constants compare directly against the existing field.

The same substitution goes into the sibling files as well: the XML export (groups, svb, lump-sum pricing, the OZ share check), the tree expand toggle, the summing and VAT-split logic, and the numbering and marking routines. Each one has to use the same constant for the same number. 8 only shows up in numbering, as BSA_ZUBEHOER. The constants need to be visible where they are used, probably through a shared static class or a using static import. That still needs a look, and any spot I miss would simply fail to compile, which is useful. I will also grep for leftover literal comparisons on m_SatzArt so the conversion is complete and consistent. The comments that still say "type 9" or "type 4" can stay for now, but they should not contradict the names.

Tests should pin down that every constant equals its old literal. They should also check that behaviour is unchanged for each type, for example:
- Copy is allowed for 1, 4 and 6 and rejected for 7.
- Child text is refused for 0, 9 and 17.
- The measurement confirm appears only for 6 and 7.
- Numbering still covers 4, 6, 7, 8 and 17 and skips the other types unless they already have a PosNr.